The test for editing a role's screen permissions proves too little. It gives the role one screen, builds the Edit Permissions dialog itself around whatever row is current, and never shows the properties window. It therefore cannot tell whether the permissions land on the screen the user picked, whether the real menu path works, or whether the open window shows the result. The test should drive the flow as a user does. Give the role two screens, open its properties, pick the second screen and edit it. Then confirm the grid shows the new letters and the database holds them for that screen only.

Right now the test assigns one new screen to a new role through pane 70. It then creates a RolesPropertiesDialog without showing it and reads the current AccessControlUIEntity from the grid's CurrencyManager. It hands that entity to a ChangePermissionsDialog it constructs itself with "Not Assigned" and null, and presses Apply. After calling mnuRefreshUIs_Click it asserts "CA" on the current entry and checks the role name. Finally it asserts that some entry for the role in the database has "CA". With a single row, "current" and "the one the user meant" can never differ. The dialog the application would open from its own menu is never exercised either.

To close that gap I create two screens and select both in lstBoxScreens before btnAssign_Click, using SetSelected on each FindStringExact index. A single Select call no longer fits a multi-select. In the properties I call Show and switch tabControl1 to the Accessible Screens tab, index 2, then pump messages, so the grid binds and lays out as it would on screen. Asserting VisibleRowCount is 2 checks that both assignments made it through.

For picking the second row I want the user's path, not a direct write to the current position. So I take GetCellBounds(1, 0) and send OnMouseDown and OnMouseUp through reflection at a point inside that cell. Then I read the CurrencyManager's Current and keep it as the chosen entity. I compare by UIEntitiesID later in the database check rather than trusting row order there.

Edit Permissions runs through mnuEditPermissionsUI_Click, which probably opens ChangePermissionsDialog modally and would block the test. A WinForms Timer with a 50 ms interval ticks inside that modal loop. It looks through Application.OpenForms for a visible ChangePermissionsDialog, stops itself, selects "C" and "A" in lstBoxPermissions and invokes btnApply_Click. Copying OpenForms to an array first avoids modifying the collection while enumerating it. I stop the timer before acting so it cannot fire twice, and I dispose it after the menu call returns. The menu handler supplies the dialog's arguments itself, so the "Not Assigned" and null the test used to pass no longer come into play.

Afterwards I want the properties window still visible, since Apply should not take it down. I re-read gridAccessibleUIs in case the window rebinds it. The grid should still have two rows, and cell [1, 1] should read "CA". That assumes column 1 is the permissions column, which I should confirm against the grid's table style. This replaces the explicit refresh: the open window itself has to show the change.

Last, I close the properties and load AccessControlUIEntities fresh through DBManager. Of the role's entries, the one whose UIEntitiesID matches the chosen entity must hold "CA". The single other entry must still have null AccessPermissions. That null check is what the old Contains assertion could not catch: an edit written to the wrong screen, or to both. Using Single on each side also pins down that exactly two entries exist for the role. The role-name assertion goes, since it says nothing about permissions.